The contact edit screen sends its changes (name edits, email and phone edits, type changes and deletions) tagged with command and field names from an older, device-specific vocabulary. The model layer and the device protocol code are moving to one shared set of update commands and contact fields. The edit screen must speak that same set. Otherwise it drifts out of step with the code that consumes its updates, and an edit to, say, an email address or a phone type may not reach the right field. Only the labels should change. What each edit sends, and when, should stay the same.

The edit view model turns each user edit into a `SendUpdate` call with an id, an `UpdateCommand`, a `ContactField`, the old value and the new value. For a name change it rebuilds `DisplayName` from the first, middle and last names. It then sends four updates with `UPDATE_CONTACT` and `DISPLAY_NAME`, `FIRST`, `MIDDLE` and `LAST`, and remembers the current names for the next pass. Deleting an email or phone entry sends `DELETE` with `WORK_EMAIL` or `MOBILE_NUMBER`, and a comment says the field type does not matter for deletes. Changing an entry sends a `*_TYPE` field when the numeric type differs. It sends the plain data field when the lowercase strings differ.

The problem is vocabulary. These names describe specific slots, such as work email and mobile number. The screen, though, edits any email address or any phone number. Elsewhere the code is settling on one set of names. The model's dispatcher switches on `CreateField`, `UpdateField` and `DeleteField`, not `Add`, `Update` and `Remove`. The contact detail's `UpdateContactDetail` matches `DisplayName`, `FirstName`, `MiddleName`, `LastName` and `EmailAddress`. The model's own phone update path sends `PhoneType` and `PhoneNumber` rather than generic data-type and data-value fields. If the view model keeps its old names, it does not share a vocabulary with the code that applies its updates.

I map each call one to one. `UPDATE_CONTACT` becomes `UpdateField` and `DELETE` becomes `DeleteField`. The four name fields become `DisplayName`, `FirstName`, `MiddleName` and `LastName`. Email data and type become `EmailAddress` and `EmailType`, and phone data and type become `PhoneNumber` and `PhoneType`. I could keep the old members as aliases of the new ones so this file stays untouched. That would leave two names for each value, and the whole point is to stop the layers drifting apart. Also, a work-email or mobile-number tag on a generic edit misstates what changed, so a one-for-one alias would carry that mistake forward.

The surrounding logic stays as it is. The type-changed and data-changed checks keep their exact conditions, and the data comparison stays case-insensitive. The order of the four name updates and the tracking of previous names stay the same. For deletes the field argument is said not to matter. I still pass `EmailAddress` and `PhoneNumber` so the tag at least names the right kind of entry. The model's delete path takes the field and the current value, so a sensible field costs nothing. Entries that were typed as something other than work or mobile now get tags that match them, which is the intended behaviour.

Other places need the same work. The phone data view model drops its `DataUpdatedHandler` delegate, so I need to check whether this view model or others referred to it. Any other view model that still uses the old uppercase members will need the same mapping, and I still need to search the project for them. The numeric values of the commands and fields probably matter too, because the model casts them to int before handing them to the device contacts interface. Whoever defines the shared enums has to keep the device side agreeing on those numbers.

A test should pin the calls that actually go out. Renaming a contact should send four `UpdateField` updates with the display, first, middle and last name fields carrying the old and new values. Changing only an email's type should send one `EmailType` update. Changing only its case should send nothing. Deleting a phone entry should send one `DeleteField` update with that entry's data id. Feeding those updates through the model's dispatcher should change the matching property on the contact detail.